Tests that open a window with a long press, such as the call log and the settings, each wait on their own for the main screen to be in front before pressing. That guard belongs to every long press. Without it, a late activation takes the focus from the key and cancels the press, so any new caller that forgets the wait fails intermittently.

Right now OpenLog and OpenSettings each wait for Dialer.Active(Dialer.Form) through Ui and WaitFor before calling LongPress. The waiting exists because an activation that arrives after OnMouseDown moves the focus off the key and cancels the press, so the long-press timer never runs out and the expected window never opens. LongPress itself begins with OnMouseDown and has no such wait. So the safety depends on each caller remembering it, and the callers only check the main form, which may not be the key's own window.

I'm moving the wait into LongPress. It runs first, before OnMouseDown, and waits on Active(control.FindForm()), so it covers keys on any window. Then I'm removing the duplicate waits from OpenLog and OpenSettings and updating their summaries to match. Other LongPress callers still need a look for similar redundant waits. A test should confirm that opening the log right after another window closes still yields an active CallLogDlg.